Outside ARCards mode, the scene UI ends up subscribed to ScanManager.TargetFound twice. The UI also keeps getting scan callbacks after its canvas is hidden, and the screenshot handler is never detached. Because of that, a scan runs SwitchUI twice, and a hidden UI still reacts to scans. Separately, pressing back from a minigame to the FreeSheet and then pressing back again should reach the main menu, but it returns to FreeSheet instead. The fix should leave exactly one TargetFound listener while the UI is active and none once it is disabled.

Right now OnEnable already adds SwitchUI to TargetFound, and OnDisable removes it. Start then adds it a second time in the default branch, as its own comment says, so the invocation list holds two copies, and OnDisable takes only one of them away. A disabled canvas therefore keeps a live handler. BellalinUI has the same extra subscription in its Start. I am removing the subscription in Start so that OnEnable/OnDisable are the only places that manage it. That ties the listener to whether the UI is active, which is what I want for the hidden-canvas case. Making Start unsubscribe first and then resubscribe would also work, but it hides the real problem.

CaptureAndSaveEventListener.onScreenShot is a static event that Start adds to and nothing ever removes. So each scene load leaves a handler pointing at a destroyed object. I will add an OnDestroy to both UIs that removes it. For the back navigation, GameManager only Peeks the stack when it goes back, so the scene it returns to has to pop its own entry. SceneUIHandler already pops for ColouringSheet, Puzzles and ARCards but not for FreeSheet, so FreeSheet stays on the stack and the next back press lands on FreeSheet again. The GameManager comment needs updating as well, since it currently says the entry stays on purpose.

The tests should check three things. The Bellalin test should find a single TargetFound invocation, and after its Canvas is deactivated the event should be null. In the Lion test, hiding the canvas and then scanning should not run SwitchUI; the check is that customerCare_GO stays active. A FreeSheet→minigame→back→back test should end on MainUI.